The generated event-args constructors in the manufacturing dictionary wrappers hand the raw argument value straight to the table singleton's Clone method. Clone works on a table reference, so these handlers don't build cleanly. The wrappers should compile and give handlers their own table object per argument.

In this InvokeEventArgs constructor, the string and int arguments are converted with System.Convert.ChangeType. The two table arguments at index 2 and 3 are passed as args[n].Value, which is an untyped value, straight into HmsMppBoMTempTable._Instance.Clone and IvProductionMstrTable._Instance.Clone. Other wrappers already cast the value to TableReferenceValue before cloning. That makes me think Clone expects that type, and the uncast call is probably why this doesn't build. The fix is to add an explicit (TableReferenceValue) cast on each table argument. I'm not adding a Clone overload that takes an object, because that would hide type mismatches.

The same uncast pattern appears in sibling wrappers: a single-table event at index 0 and a BoM event at index 2. Those need the same cast, and I should sweep the remaining generated files for it. If a value arrives that isn't a TableReferenceValue, the cast throws an invalid cast exception. A test should fire the event with real table arguments and check that inParam handlers receive a non-null clone that is a separate object from the one passed in.